When the application settings form loads, some controls show or hide wrongly. The visibility decision runs before the form has read its settings from the database, so it acts on stale or default values. Controls should reflect the settings that were actually loaded.

Right now the load routine awaits CacheSettingsAsync, fills LblLicenseDate, and then calls HideUnhideComponents straight away. Only after that does it check cacheTableSQL, open MKDB1Connection, read further values, and close the connection in the Finally. HideUnhideComponents probably depends on fields or control values set inside that connection block, so at its current position it sees defaults, not the loaded state. I still need to confirm exactly which values it reads.

The simplest fix is ordering. I move the call to after the End If that closes the database block, before the DBSettings.txt handling. This keeps the Try/Finally free of UI logic. It also means the call runs even when the connection fails, so controls still get a visibility pass. A test should load the form with settings that require hiding and check the controls end up in the expected state.